The printed patient care report takes clinician-entered free text and drops it into the HTML unchanged. This covers the RFT comment, destination basis comment, chief complaint, HPI, the motor, airway, breath sound and respiratory comments, CV comments, the body-region assessment comments, OB/GYN comments, and the procedure and vital-sign comments. When someone types characters such as "<", ">" or "&", or uses line breaks, the printout garbles or loses text and can break the surrounding table layout. Every one of these free-text fields should print exactly as it was entered, without disturbing the report's structure.

Nearly every section of the print builder follows the same pattern: it appends fixed HTML fragments to the StringBuilder `s` and then appends a data row value directly. Some values go through `.ToString()` and some, like `mainPR["RFT_COMMENT"]`, are appended as the raw object. Structured values such as `DESTBASIS` are predictable. The comment and narrative fields are not: `CC`, `HPI`, `MOTOR_COMMENTS`, `AIR_COMMENTS`, `CV_BREATH_COMMENTS`, `RESP_COMMENTS`, `CV_COMMENTS`, the head, neck, chest, pelvis, back and extremity comments, the OB/GYN `COMMENTS`, the procedure `COMMENTS` and `VS_COMMENT` are whatever the user typed. The browser reads them as markup, so a "<" starts a phantom tag and the rest of the cell disappears or spills into the layout. An "&" can also be swallowed as the start of an entity.

The project already has an `HtmlText` helper, which I still need to read closely. It probably converts a plain string into display-ready HTML. That means encoding the special characters and likely turning newlines into breaks, which also fits multi-line HPI and comment text. Routing every free-text append through that one function is better than sprinkling `HttpUtility.HtmlEncode` calls or hand-rolled replacements inline. It keeps one definition of "user text to HTML" for the whole report, and any newline handling already in the helper applies everywhere at once.

I will wrap only the user-entered value and leave the surrounding markup alone. `m_fontPre` stays concatenated outside the call, because it is our own font markup and must not be encoded. The emptiness checks such as `assPR["HEAD_COMMENTS"].ToString() != string.Empty` stay on the raw value. Encoding does not turn a non-empty string into an empty one or the reverse, so the section-visibility decisions do not change. For `RFT_COMMENT` I add the explicit `.ToString()` so the helper gets a string. A `DBNull` converts to an empty string, so null columns still print nothing.

The procedures block needs care. `comments` is assigned from `procedures["COMMENTS"]` and later appended as `comments + "</FONT></td>"`. I encode at the point of assignment rather than at the append, because the variable holds only user text at that moment. Encoding it at the final append would be equivalent here, but encoding at the source keeps each value encoded exactly once. I also need to make sure nothing else concatenates markup into `comments` first, or that markup would end up encoded. `VS_COMMENT` is wrapped separately where it is appended, inside the `eventID != itemCountSaved` guard.

The main risk is double encoding. Some stored text might already hold entities, or a field might deliberately carry markup, for example a comment built by another screen. I should check how these columns are populated and confirm they are plain text. I also leave structured and coded fields such as `DESTBASIS` untouched, since they come from lookups rather than free entry. I need to confirm `HtmlText` copes with an empty string, since some wrapped values, such as `CC`, `HPI` and the procedure comments, are appended without an emptiness check. Other free-text fields elsewhere in the report may still be appended raw, so that needs a follow-up sweep.

A test should build a report where each of these fields contains "<b>x</b> & y" and a line break. It should assert that the output contains the encoded form rather than a live tag, that the text around each field is intact, and that the table structure still balances. It should also cover an empty or null comment, to pin down that the section is still omitted and nothing is printed for it.